The letter writers keep a flag, copied from each parameter object's bRunDateRunTime, whose name says the run date and time will be printed. It actually works the other way: when the flag is true, the run date and time are left off. The name should say what the flag does, so nobody sets it backwards.

Each letter writer copies bRunDateRunTime from its parameter object into printRunDateTime. The shared page code then prints the run date only inside `if (!printRunDateTime)`, with a three-letter month and the culture in m_NhCulture. So a true value hides the date, and the name tells the reader the opposite. I could flip the condition and keep the name. That would change output unless I also inverted every bRunDateRunTime assignment or the meaning of the parameter, which reaches into callers and screens. Renaming the field to hideRunDateTime keeps behaviour exactly as it is and makes the condition read correctly.

The field is probably declared in a shared base class. That declaration, every writer that assigns it, and anything else that reads it still need a look, and the build will catch any I miss. A test should check both cases: with bRunDateRunTime true, no run date or time appears; with it false, the date appears in the culture-specific format.